When a new skin is applied and the user picks the option that discards custom styles and uses only the skin's styles, nodes with custom skin info should be reset to the skin. The node code still checks the old skin-change mode name. It needs to match the reworked skin-change options, so that "use skin style everywhere" clears node customizations.

The skin-change options are being redefined as three modes. UpdateMapSkinOnly only updates the display. SaveToAllWithAllStyle saves to all nodes and keeps their custom styles. SaveToAllWithSkinStyle saves to all nodes, clears custom styles and uses only skin styles. The map code already maps the old UseSkin to SaveToAllWithSkinStyle. It does this for the background reset and for the root SetLineType calls, and it maps KeepCus to SaveToAllWithAllStyle. In this node file the skin-apply path still compares against SkinChangeMode.UseSkin inside DataInstanceManager.DataTransactionChangeAction before calling HasCustomSkinInfo. It has to use the new member that carries the same meaning. Otherwise it would not compile, or it would be wired to the wrong mode.

I'm also dropping the unused MindNetCommon.ViewModels and Business.Request usings, as the other files do. I still need to look at any other reference to the old names across the project. A test should pin down that SaveToAllWithSkinStyle clears custom node skin info, and that SaveToAllWithAllStyle and UpdateMapSkinOnly leave it alone.